This BOL class is hard to read and review. Transaction setup writes a bare 0 into Mode, the FOD check compares the item type against a bare 0, and several spots carry casts, temporaries and lambda bodies that add nothing. Readers have to know which enum member each zero means, and the clutter hides the real logic in the RFID count and unusable-return code. I want the same file to read clearly, with named enum values where the meaning is fixed. Observable behaviour must not change at all: same modes saved, same FOD decisions, same counts, same log messages.

The file works, but a few places make the reader guess. When a transaction is built, `t.Mode` is set to 0 with a comment saying it starts as a regular issue. The code already has an `RFIDTransType` enum used elsewhere in this class, with `Issue` and `FOD` members. In the FOD branch, `(i.ItemType ?? 0) == 0` checks whether an item is expendable, and `ItemTypes.Expendable` already names that value. Swapping in the named members lets the comment and the code say the same thing. This is only a pure refactor if `RFIDTransType.Issue` and `ItemTypes.Expendable` both equal 0 today. I still need to check both enum definitions before relying on it. If either differs, this becomes a behaviour change and I would stop. The null fallback `?? 0` stays as it is, so an item with no type is still treated as expendable.

The other edits remove noise. In the `TagCapture` getter, `TransactionableObject<RFIDTagCaptureObject>.Create()` is cast back to `RFIDTagCaptureObject`. I expect the generic `Create` already returns `T`, which would make the cast pointless; I'll confirm its signature. In the unassign failure path, a local named `admin` exists only to pass a string to `Logger.Error`. Passing the literal directly keeps the message text exactly as it is.

In the lightbar check, the second `Any` over `pendingTranses` copies `UpdateStatus` and `Mode` into `byte?` locals before comparing. The first `Any` over `storedTranses` already does the same comparison inline. Writing the second the same way makes the two halves match. Nothing about nullable lifting changes: comparing a `byte?` against the cast `RECONCILED` value and against `UnusableReturnMode` gives the same result either way.

The RFID count method casts `GlobalManager.LocalRFIDCache` to `AutoLoadObjectCache<LocalRFID, string>` twice, just to call `GetCacheContents(false)`. I'm dropping the cast. That only compiles if the declared type of `LocalRFIDCache` already exposes `GetCacheContents(bool)` returning `LocalRFID` items, so the `r.CribBin`, `r.SerialID`, `r.AssignedCrib` and related accesses still bind. It also matters that the call dispatches to the same implementation. If the member were hidden with `new` on `AutoLoadObjectCache`, removing the cast would call a different method. I need to check that. The filter conditions themselves stay identical, including the `SerialStatus != 7` and `Status == 0 || Status == 2` checks; I'm not naming those numbers here.

I'm deliberately not going further. The magic numbers in the count query, the repeated `r.AssignedCrib == RFIDCrib` clause and the odd name `fixinragecount` could all be cleaned up. But renaming them or pulling out a shared predicate touches logic I haven't verified. Keeping this change to obvious equivalences makes it easy to review as behaviour-neutral. No other file needs to change, because every enum and member I refer to already exists.

Testing should show nothing moved. A new transaction should still save with Mode 0. An item whose `ItemType` is null or expendable should still go the FOD route when the `FODCrib` setting is off, and not when it is on. The unusable-return lightbar should still light when either the stored or the pending list has an unreconciled transaction in `UnusableReturnMode`, and stay off when all such transactions are reconciled. The RFID count should match the old result on the same cache contents. A failed unassign should still log "Unable to unassign RFID record" with the exception and return false.